The Time Billing report's amount range filter loses precision. Users enter money amounts as "from" and "to" bounds, but those values are probably held as a floating-point type and converted to decimal only when the report filters are built. Amount bounds should stay exact decimal money values from entry through to filtering.

When the report filters are built, FromAmount and ToAmount are read from TimeBillingFilterGroup.AmountFromFilter and AmountToFilter. If a value is present it is explicitly cast to decimal; if not, the bound becomes 0. That explicit cast suggests the filter group stores amounts in a non-decimal type, probably double. A value such as 0.1 or a large amount with cents may then arrive as a slightly different decimal, so rows on the boundary can be wrongly included or left out. Rounding at this point would hide the problem without fixing where it starts. The better fix is to make the filter group's amount properties nullable decimals so no conversion is needed. Then the casts here go away, and the unset-becomes-0 behaviour stays as it is.

Changing the property type also affects whatever binds to AmountFromFilter and AmountToFilter. The input controls, any converters and any saved or serialized filter state all still need a look, so that they accept and keep decimals. A test should set bounds like 0.10 and 1234.56 and check that FromAmount and ToAmount come through exactly. It should also check that unset bounds still give 0.